The purchase notification email always goes through one fixed SMTP host and port written into the code. Changing mail provider or port means rebuilding the app. Each deployment should be able to set the SMTP host and port in its configuration, under the SmtpHost and SmtpPort app settings.

Right now the mail block in ModelPurchase creates an SmtpClient and sets Port to 465 and Host to a fixed provider name, right after the credentials. This belongs to a wider effort to move endpoints into app settings. The Zoho, MercadoLibre, SrEnvios, postal-code and auto-invoice URLs are moving to ConfigurationManager.AppSettings too, so reading SmtpPort and SmtpHost the same way keeps one pattern. Credentials and the From address stay as they are in this step.

AppSettings returns a string, or Nothing when the key is missing, and Port is an integer. The value relies on VB's implicit conversion. A non-numeric value will probably throw, and a missing key probably converts to 0, which the Port setter should reject. A missing host will probably also throw, because the setter should refuse Nothing. Every deployment's config file therefore needs both keys, with the values that were hard-coded before, or mail sending breaks. A test should check that the client takes its host and port from configuration, and that a missing or non-numeric port fails in a clear way.